The MyriadDatabase constructor refers to the unqualified name LicenseManager. Now that the station enabler-code and licence-provider code shares the class's assembly and namespaces, that name probably no longer resolves cleanly to the .NET component-model LicenseManager. The constructor must keep using the framework's LicenseManager, with unchanged design-time and run-time behaviour, so the library builds and the licence prompts appear as before.

The constructor uses LicenseManager in five places. It reads CurrentContext.UsageMode to tell the designer from run time, and calls IsLicensed on GetType(MyriadDatabase) in both branches. It also stores CurrentContext in _lastDesignContext so the designer dialog appears only once per design context. All of these mean System.ComponentModel.LicenseManager. The new licensing-related code in this class and its assembly, including the station enabler-code manager and providers built on GaldeLio.Licensing5.WPF types, probably brings another type with that simple name into scope. The likely result is an ambiguous-name error, or worse, a quiet binding to the wrong type.

I could rename the other type or add an Imports alias at the top of the file. Writing ComponentModel.LicenseManager at each use is the most explicit choice and leaves the rest of the file alone. It resolves through the System root namespace, which VB projects normally import project-wide. I'm leaving LicenseUsageMode, MessageBox and the WPF.EncryptedLicense reference unqualified, because nothing suggests they clash, though I'll confirm that once the build is clean. The logic must not change: the same design-time test, the same once-per-context guard, and the same run-time message behind the Shared _licenseChecked flag. Other files that use an unqualified LicenseManager probably need the same treatment and still need a look. A check should confirm that the project compiles and that in a designer the single-dialog behaviour for each design context still holds.